The test suite has no end-to-end case for an NPC battle in which the lord's charged skill is used. A regression anywhere along that path would go unnoticed: the skill button appearing, its cut-in playing and closing, the skill being marked as used up, the battle ending, the win being scored, or the fighter being spent. I want a test that plays a first-stage battle where the lord and one fighter are deployed and the lord fires its skill. It should confirm a three-star, 100 % win and that exactly one fighter is consumed.

The existing tests already drive battles through helpers such as EnterFirstStage, Touch, SelectUnit, FighterButton, Soldiers and the Until/Frames loop. None of them exercises the lord's skill, so the cut-in LWF and the selector's skill movies are untested. I plan to build the new case from those same helpers. It enters the first stage, dismisses the intro popup by firing OkPress and Done, and waits for the log line "[StateMachine:Battle] StateWaitBattle". It then puts the lord (button 0) and a fighter at the screen centre. Recording the fighter count with Soldiers(game, 500000) beforehand gives me the baseline for the spend check.

To observe skill readiness and exhaustion I need a way to check whether a named movie inside an LWF is shown. That means the btnSkill and skillEnd movies inside battleCharaSelector. I'll add a small MovieShown helper that searches LwfHost.Find(lwf).Movies() by name and checks IsShown. I prefer this over polling labels because these states are visual, not labels. When btnSkill shows up, selecting unit 0 again should trigger the skill. I wait for battleCutIn.lord, fire EndCutIn, and let two frames pass. Then I assert the cut-in is gone, so a cut-in that never closes fails at that point rather than causing a hang further on.

After that, skillEnd must appear, and battleResultMain must show a "win" label with damageImage on frame 4. I'm reading frame 4 as the three-star / 100 % image, which probably needs a check against the result screen's asset. Tapping btnBackHomeBattleResult should reach StateDone and home, and the fighter count should be exactly one lower. The timeouts are generous frame counts so that slow stages don't cause flaky failures.